The HeiLongJiang insurance plug-in does not build cleanly. The registration request fills FIXMEDINS_CODE by casting through a bare `His` name. That name no longer resolves to the common His singleton in this namespace. The hospital's insurance code should come from the shared His instance so the plug-in compiles and sends the correct code.

The request dictionary sets FIXMEDINS_CODE with `((His)His.his).YBHospitalCode`. Inside the `RenneZa.His.YiBao.Plug.HeiLongJiang` namespace, the simple name `His` is ambiguous: it can bind to the `RenneZa.His` namespace segment or to some other type rather than the `RenneZa.His.Common.His` class. So the cast and the member access probably fail to compile or bind to the wrong thing. Other files in this plug-in handle the same problem with a `using His = RenneZa.His.Common.His;` alias. Here there is only a single use, so I'll write the fully qualified `RenneZa.His.Common.His.his.YBHospitalCode` instead. That matches how other code already reads `RenneZa.His.Common.His.his.PointOrgCode`.

I'm dropping the cast. This assumes `his` is already typed so that `YBHospitalCode` is reachable without it, and I still need to check that against the declaration. The other fields, such as PSN_NO, INSU_TYPE and the treatment times, stay untouched. A test should check that the built request carries FIXMEDINS_CODE equal to the configured YBHospitalCode.